The node drop-down in this device-setup control does not match the current node-property table and device-symbol API. It binds its display text to a node-name column, but the table's name column is probably now exposed as `NodePropertyColumn.My`. The device-symbol state query also now hands back the tag info as an output rather than a reference. I want the control to build again and to list node names correctly, with node IDs as the selected values, just like the sibling dialogs.

Today `cbNode` takes its `DisplayMember` from `NodePropertyColumn.NodeName.ToString()` in two places. One is the initial setup, where the dummy node table gets a dummy row and is bound. The other is the refresh path, which clears `DataSource` and then binds `dummyNodeProperty.DummyTable` again. The related dialogs are moving their node combos to `NodePropertyColumn.My`, so the name column is probably now known by that member. If one spot here keeps the old name, the code either fails to compile or, at best, shows the wrong text. I keep using the enum's `ToString()` rather than a hard-coded column string, because that is how the other bindings in this file are written. It also keeps the member name and column name tied together. `ValueMember` stays on `NodeID` in both places, so selection values do not change.

The device-symbol lookup passes `tagInfo` by `ref` to `DeviceNameEdit.GetDeviceSymbolState`. The other callers now pass `out`, which suggests the method's signature changed, so this call has to follow. The local is still set to null first. That is redundant with `out` but harmless, and the code after it still reads `tagInfo` and the returned state the same way.

Both node bindings must change together, or the combo will behave differently after a refresh. The enum members this file uses may also need a further look. A test should check three things. After load and after a refresh, the combo shows node names. `SelectedValue` is the node ID. And a tag entry still fills in `tagInfo` and its data type after the symbol-state query.